The printer command builder leaves the text out of its output. It writes the ESC ! and ESC - style bytes before each text segment but never the characters, so a receipt comes out as control codes only. A bare ESC|P with no modifier should cut the paper, but today it does nothing. Printing immediately on an object with no helper should complete quietly and return 0, not fail. If the helper reports an error while printing text, Print should return that error instead of carrying on. Receipts must contain their text and cut as the escape codes ask.

In the base helper, PrintText compares CurrValue with PrevValue. It appends a mode byte and an underline byte only when they differ, copies CurrValue into PrevValue and returns 0. The Text argument is never written to _messagestr, so the recorded bytes for "abc\r\ndef" hold only the ESC @ reset and the newlines. The fix belongs in PrintText itself: append Text after the style bytes. Subclasses that call the base method then get the text too, and the header comment and the method summary should say that the text follows the mode bytes.

In the parser, the case 'P' switch handles "f" and "s" but has no case for an empty modifier, so a plain ESC|P falls through and does nothing. I'll add an empty-modifier case that calls FeedCutStamp with feed and stamp both false. The text branch also drops the return value of LocalPrintText. I'll keep it in a local result and return it when it is nonzero, so a helper error stops Print. At the end, Print calls Helper.PrintComplete() when Immediately is set, which probably breaks when no helper is attached. The text path seems to fall back to NoPrinting already, so I'll use (Helper ?? NoPrinting) there as well, not add a separate null check that returns a constant.

The test expectations have to change, since every byte string now includes the segment text. Line breaks give "abc\ndef\n\nghi". The style test shows each ESC ! byte directly followed by its word. After a barcode, the trailing "X" appears after "ABC". A new check covers ESC|P without a modifier, which should add only the cut byte, the one that also comes before the feed for "fP". Another asserts that Print("abc", true) on a fresh PosPrnString returns 0. The Texts records should stay as they are.